The quest test does not play the game the way a player reaches a quest. It starts from a floor-30 save holding the adventurer's map and opens the quest window by pressing it directly. In the game, the first quest comes from the guild after a rebirth. The test should get there the same way: rebirth with the map held, see the start window, close it, then open the quest window. It should check what the screen shows rather than reading fields, so it proves the real path works.

Right now the test builds a save at floor 30 with item 39 and presses KuesutoMana.openKuestWindow before anything else. Then it reads numFloorText and numTimeText off the KuestWindow component. That skips the route a player actually takes, which is buying 別世界 and confirming. The rebirth's guild is what brings the first quest, and the test never exercises it. The floor check is also tied to the save's starting floor of 30. After a rebirth the player is back at floor one, so that number no longer means anything there.

The rebirth setup and the two steps to trigger it already live in HeroListTests. I'm moving them into Play as RebirthSave(item) and Rebirth(h), along with HeroRow and PathOf, so both test files share one path. The quest test then starts from RebirthSave(39), rebirths, and runs 6 seconds. It expects kuesutoStartWindow to be open with "クエストが発生しました\n10分後". After closing, the screen dump should no longer contain kuesutoStartSetumei. Only then does it open the quest window and check the screen text for "KuestWindow/numTimeText: 10:0" and a reward row, kuestHousyuBlock(Clone)/Kai. Asserting on the screen dump tests what is actually visible.

The payout half edits the kuesutoOn file. It keeps shifting entries 4 and 5 back 660 seconds. The quest no longer reaches floor 30 on its own, so I also set entry 7 to 30 there. I'm inferring that entry 7 is the floor reached and that 30 is the goal; I still need to confirm both against the code that reads the kuesutoOn file. The offline restart and its assertions stay as they are.